Several local variables in the main form's menu and tree-building code, and in the case-list export handler, have misleading or misspelled names. Examples are `meun` for a menu row, `menuFirst` for a menu-function row, `thisFun` and `row2` for a user's function-rights row, and `str2` for the export result message. This makes the permission checks and the export handling harder to read and review. I want these variables given clear, consistent names across the menu strip, the tree view and the export handler. Behaviour must stay exactly the same.

The form builds its navigation in two places. The first builds the tool-strip dropdown. For each function it adds a button, looks up the current user's 功能权限Row through FindBy人员ID功能ID, and shows the button if that row exists or if the user's 类别 contains "管理员". The second builds the tree view. It walks 系统菜单's DefaultView, resolves each entry's 菜单Row, sets a RowFilter on 菜单功能 by 菜单ID, and for each 菜单功能Row resolves the 功能Row. It then applies a similar visibility rule, which also lets through anything listed in notHiddenTreeNode. Elsewhere, the export handler calls EnforceInfo.ExportToExcel and compares the returned string with "OK" to pick which message to show.

Nothing here is broken. The issue is naming. The 菜单Row local is spelled `meun`. The 菜单功能Row is called `menuFirst`, although it is simply the current menu-function row and has nothing to do with being first. The rights lookup goes by `thisFun` in one place and `row2` in the other, even though both hold the same kind of row and play the same role. `str2` says nothing about what the string is. Someone checking the permission logic has to map these names back to their types every time.

My plan is to rename locals only. `meun` becomes `menu`. `menuFirst` becomes `menuFunc`, which matches the name the first builder already uses for its menu-function row; `thisFun` is resolved from `menuFunc.功能ID` there. Both rights lookups become `right`, so the two visibility checks read the same. The export result becomes `msg`, since it is either "OK" or an error text passed straight to MessageBox. I am leaving the shared logic of the two builders alone and not merging it into one. That would change structure and needs more care around the extra notHiddenTreeNode condition in the tree path. A pure rename keeps the review trivial.

I need to check scope before reusing names. In the tree builder, `right` is declared inside the else branch of the inner foreach. `menuFunc` is declared in that loop body, and `menu` in the outer loop body. I need to confirm that no enclosing scope in that method already declares any of these names, because C# rejects shadowing a local from an outer scope. In the first builder, `right` sits in its own method, so reusing the name there is fine. Every use of the old names has to be updated, and that includes the RowFilter string built from `menu.菜单ID` and the func lookup through `menuFunc.功能ID`. I don't expect other files to be affected, because these are method locals and nothing outside the method can refer to them.

The conditions and their operands stay exactly as they are. The null check on the rights row still comes first, followed by the 管理员 check, and in the tree path the notHiddenTreeNode check. The RowFilter text still reads "菜单ID = " followed by the id. The "OK" comparison and both MessageBox calls keep their text, captions and icons.

No new test is really needed, because behaviour doesn't change. A sanity check is enough. Log in once as an admin and once as a user with limited rights, and confirm that both the dropdown and the tree show the same items as before. Then export the case list to a valid path and to an invalid path, and confirm that the success and warning dialogs are unchanged. The build itself catches any reference to an old name that I miss.